After data reloads, re-applying the remembered sort toggle for an exception can crash or misbehave. This happens when the stored section or index no longer exists in the new data, or when that column is not sortable. The reload should skip the inversion in those cases and not fail.

After `m_sortableDataHandler.OnDataLoaded(sections)` runs, the code checks `m_wasExceptionToggled` and that `m_sortableCommandParameter` is non-null. It then indexes straight into `Data[Section].Sorts[Index]` to flip `Ascending` to the opposite of `m_isAscendingSortOrder`. That parameter was captured against the earlier data. If the reload returns fewer sections, or a section with a shorter `Sorts` array, the indexing goes out of range. It would also flip the direction on an entry whose `Sortable` flag is false.

I want to guard this in the existing condition rather than clearing the parameter somewhere else. The check then belongs to the one place that dereferences it. I'll require `Section < Data.Count`, `Index < Data[Section].Sorts.Length`, and `Sortable` on that entry. The order matters because `&&` short-circuits, so each access happens only after its bound has been checked. Negative indices are not covered, so it's worth checking whether `Section` or `Index` can ever be negative. Tests should cover a reload that shrinks the sections, one that shrinks `Sorts`, and a non-sortable target, all without throwing or changing `Ascending`. A valid case should still be inverted.